Under Mono, the test suite loses the appSettings of FactuDesk.Tests.dll.config once any web-service proxy has been made in the test AppDomain. The fix is currently copied into several test classes, and it only works for those classes. Configuration should stay readable for every test, whatever order the tests run in.

Today CFDFunctionsTests, TimbradoTests and DocumentTests each have a static constructor with the same workaround. It makes one dravodor.edicom.cMain proxy, then uses reflection to set ConfigurationManager's private configSystem field back to a new ClientConfigurationSystem. Only the CFDFunctionsTests copy checks the field for null. The workaround runs only when one of those classes is first used. If another test class makes a proxy earlier, the web configuration system is already installed and appSettings are hidden. Three copies of this hack are also easy to let drift apart.

I'll move a single copy into a static constructor on Sample. The test classes probably all reach Sample first (Sample.Open, Sample.NewCompany), so the reset happens before any test makes its own proxy. I'll keep the field lookup unchecked, like the other two copies. If Mono ever drops configSystem, a hard failure is clearer than tests that quietly lose their settings. I still need to check that no test creates a proxy or reads appSettings without touching Sample first.

A test should read an appSettings value after a proxy has already been made, and pass whichever class runs first.